Several test classes each keep their own private copy of the routine that sends a player back to the login screen and logs in again under a given account key. A new guide test needs the same routine, and another copy would only add to the duplication. The shared test helpers should offer one way to log in again as a known account and wait until the city is fully loaded. Two other helpers are also unreliable. Waiting measures wall-clock time rather than game time, and selecting a building gives up too soon, so tests turn out flaky.

The friends tests and the mail tests each have a static LoginAs(key). Each one goes to login and asks for the server list under that key. It waits until the local account record shows that email and the QuickLogin frame is up. Then it logs in from local data and waits for BuildingState, a non-empty user name and every building ResReady, followed by a one-second wait. The new GuideTests needs exactly this to check that a guide comes back after a login. I'll move the routine into the shared helper class as an internal static method and delete the private copies. The copies lean on an Accounts property and on using-directives that the helper class probably lacks. So the helper should look up DataSysLocalAccount through DataSysMgr itself and fully qualify BuildingState and LogicObjTypeID, without adding usings.

Right now Wait(seconds) starts a Stopwatch and runs until that much wall time has passed. In a fight the game runs faster than the wall clock, so a wall-clock wait covers a different amount of game progress than the test means. I'd rather count frames. Wait becomes Frames(seconds * 30), which assumes 30 frames per game second. I'll add a comment saying it measures game time. Every caller's meaning changes with this, LoginAs's trailing Wait(1) included. Callers that really depended on wall time still need a look.

Select retaps until BuildingMenuSelect is active with the building at (x, z) selected, but it stops after 5 tries. That limit is sometimes too tight, so I'll raise it to 10. The guide test should show that LoginAs really brings back a running guide. The existing friends and mail tests should still pass using the shared helper.